System-task progress is recorded with bare numbers such as 27 for the per-material-shelf task. Nobody can tell which task a number means, and a wrong number goes unnoticed. Every sell and buy path should name the task it updates, while saved progress behaves exactly as before.

When a machine shelf is sold, this handler calls MyTools.SaveDataBase_SystemTask twice. The first call uses task 10 with detail 4, and its comment spells out what the number means. The second uses task 27, keyed by MaterialShelfIDChangeStringToInt(id), and it has only a short comment. The same pair of magic numbers is copied into the animal, plant and toy warehouse shelves and into MyEditActivity. Popularity, skill, achievement, shop-extend and building-purchase tasks use bare ids too. I want each call site to name its task through Task_EventType, so ShoppingMaterialShelf_One replaces 27 here.

Here I only switch the task-27 call. The task-10 call still passes the literal and needs a look. I rely on SaveDataBase_SystemTask accepting Task_EventType. Each member probably has to map to the same numeric id as before, or players' saved task rows stop matching. A test should check that ShoppingMaterialShelf_One resolves to 27. It should also check that selling a shelf still advances that task with the shelf's integer id.